The generated data-contract classes build every field definition with a needless cast. Each Fdef passes something like (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.PRIMITIVE_TYPE_COMPLEX, which casts a value to its own type. This adds noise, can trigger redundant-cast warnings, and makes the field tables harder to read. The definitions should pass the enum values directly, with identical behaviour.

In this class, getFieldDef switches on fieldId % 10. It returns an Fdef for the "filers" list field, id 562365, and getAllFields adds the same definition. Both wrap XmlManagedMsg.PrimitiveType.PRIMITIVE_TYPE_COMPLEX in a cast to XmlManagedMsg.PrimitiveType. That cast is an identity conversion, so removing it changes no value and no overload choice. The name, id and the true/false flags stay exactly as they are. The same pattern appears in sibling contract classes for COMPLEX, UINT64 and MESSAGE values, so I am cleaning those up together instead of one file at a time.

The cast most likely comes from whatever template emits these classes. Fixing the template too would stop it from coming back, but that still needs a look. Tests already covering getFieldDef and getAllFields should pass unchanged. A useful check is that each Fdef keeps its type, id and list flag, and that lookups with unknown ids still return null.